The events page tests check the apology button by looking for `_Syn.Events.Status.SetApology(...)` with HTML-encoded quotes. The page now emits that call with plain double quotes, so the positive checks fail. Worse, the negative checks pass no matter what. The tests should match the call as it is now rendered, so they again prove which invitations can take an apology.

The tests look for `_Syn.Events.Status.SetApology(2001, &quot;1&quot;, 0)` in the events page HTML. They also make sure no such call exists for Alex's carnival apology (2002, "2") or for Sam's confirmed attendance (2001, "1"). The markup around the button has changed and now carries the student argument in literal double quotes. I still need to check exactly where the call is emitted, probably a script or an attribute that is no longer encoded. As a result, the `Assert.Contains` check fails. The two `Assert.DoesNotContain` checks can no longer fail at all, which is the more dangerous part, because a regression that offered a second apology would go unnoticed.

I will write the expected strings with escaped literal quotes, keeping each prefix as it is. The negative checks stay partial (`SetApology(2002, "2"` without the trailing argument) so any variant of the call is still caught. I considered a regex that accepts either form, but that would hide which rendering is actually produced. The medical grid assertions elsewhere change in a similar way, allowing an optional `disabled="disabled"`. I only touch this file's quote handling.